Version_Read only accepts a short one-byte version reply when some earlier read, such as Current_Read, has already switched off the response size check. On a freshly set-up device the same reply is rejected. The version read should give the same result no matter what ran before it.

Version_Read increments the send counter and then calls RegisterRead with whatever ResponsePacketSizeCheck state the Modbus master already has. The current test works only because it calls Current_Read first, and that leaves the check off. So whether a one-byte version is taken depends on call order. That is fragile, and it is wrong right after ProtSetup. I plan to have Version_Read turn the size check off itself, just before its RegisterRead, which is probably what Current_Read already does. I don't want to change the default in ProtSetup, because that would loosen every request instead of only this one. The flag stays off after the call, so reads that depend on it being on probably need a look.

The test should start on a fresh device and do the version reads first. A one-byte reply should succeed and set Version to 9. RegisterRead returns false on success, so that is the Assert.False. A three-byte reply should fail and leave the group NotReaded. After that, Current_Read with a 50-byte reply should still fail with NotReaded.